The in-stock and out-stock detail adapter classes for outer orders are each defined whole in a single file. We need to add behaviour to them from separate source files, without piling more onto an already large file or creating subclasses that callers would have to switch to.

Right now PTOuterOrdeInStockDetail_Result and PTOuterOrdeOutStockDetail_Result are plain classes deriving from ItemWithBatch_Result. C# only lets a type span several files if every declaration carries the partial modifier. So I mark both as partial here. The companion declarations in the other files then add their members to the same types. This keeps all existing members, the isHandlingDelete field and the in/out stock linkage region where they are, and leaves the base class alone.

Subclassing would also add code from elsewhere, but then every place that creates or binds these adapters would need the new type. Making the classes partial avoids that. The other declarations must use the same namespace, ZalveZa.PT.Adapter, and the same class name, and must not repeat a conflicting base class or accessibility. Member names must not clash across the parts, or the build fails with duplicate definitions. The real check is that the solution compiles. Existing behaviour of the adapters should stay the same as before.